Configuring search on a Codex config that has no helper search server entry currently adds an `mcp_servers.rentevik_next_search` table holding only `enabled`, with no command. The next build then refuses that config. Search configuration should switch the helper server only when one is already present. It should never create a half-defined entry.

Right now `ConfigureSearch` parses the existing TOML and rejects it if it has errors. It sets `web_search` to live or disabled, turns off `features.standalone_web_search`, and then always sets `enabled` on `mcp_servers.rentevik_next_search` via `CodexConfigPlanner.Table`. That table call probably creates the section when it is missing, so a config without the helper gets a table holding only `enabled`. My comment notes that the next Build would refuse an entry like that because it has no command. The fix is to check that the entry already exists before touching it. A simple way is to read the config through `Toml.ToModel`, look for an `mcp_servers` table containing `rentevik_next_search`, and skip the `enabled` write when it is absent. `web_search` and the features flag are still set either way.

I also update the doc comment to say "an existing helper search server". The tests need two things. The existing search-mode assertions should run on a config that already has the entry with a command. A new check should confirm that applying `ProductSearchPolicy` to a plain config leaves no `mcp_servers` key at all.